When the command-line host invokes a method on a part class and that method has a trailing delegate parameter, the call fails. That parameter is a callback the front end would normally supply, and it cannot be given on the command line. Such methods should still run from the command line, with the callback left empty.

Right now the host passes args.Skip(3) straight to CallByName as the argument list. Any method whose parameter list ends in a callback delegate therefore gets too few arguments. Unless that parameter is optional, late binding can't resolve the call and it throws. The command line has no way to express a delegate, so I need to fill those slots myself. I could mark the parameters Optional in the part classes, but that spreads a command-line concern into every part. I'd rather have the host pad the call.

I'll look up a public method on klasse's type by name, ignoring case. It has to have more parameters than the arguments supplied. For the parameters after the supplied ones, I'll append Nothing only while each is assignable to Delegate, and stop at the first that isn't. A non-delegate gap stays missing and fails as it does today. FirstOrDefault picks the first matching overload, which may not be the one CallByName later binds, so overloads still need a look. A test should cover a method with one trailing callback called with only the string arguments: it runs and receives Nothing.